The desktop client's toolbar view model no longer matches the shared user-control library and the output settings, whose toolbar button names, open-button setting and composition-edit event were renamed. It has to follow those names so the desktop client builds again and each toolbar action still sends the intended button event. There is also a real bug: the Configure button shows the busy indicator and then navigates to the Capture screen instead of the Settings screen. Users should land in Settings when they press Configure, and every other toolbar button should behave as it does now.

The view model is mostly a thin relay. Each toolbar action (OpenDocument, ScanDocument, CameraCapture, ClearAll, ScanAbort, CompositionAbort) publishes a ToolbarButtonEvent carrying a member of ToolbarButtonEvent.Button. The composition edit command publishes a CompositionEditEvent with the argument's string. HideOpenDocumentButton is copied from the output settings in two places: the constructor and the UiStatusEvent handler. Configure publishes a ViewBusyEvent and then a NavigateEvent. All of these depend on names defined elsewhere, and those names have changed.

The button enum now uses shorter members: Open, Scan, Camera, Clear, ScanAbort and Abort. The output setting is now HideOpenButton, and the edit event is EditCompositionEvent. I will update each use in place rather than ask for obsolete aliases in the shared library. Aliases would only hide the mismatch, and the enum values must stay unambiguous for whoever handles ToolbarButtonEvent. The using for the UserControls Enums namespace then looks unused here, so I'll drop it. If anything from it is still referenced, the build will say so.

The two abort actions need the most care, because the new names make it easy to swap them. ScanAbort used AbortOperation and must now send ScanAbort. It also builds its ToolbarButtonEvent directly with a null parameter, and that stays as is. CompositionAbort used CompositionAbort and must now send the plain Abort. If I mix these up, a composition abort could cancel a scan or the reverse. The scan path also keeps its order: CanScanAbort is set to false before the Scan event goes out, with the profile name still passed as the parameter.

Configure is the behavioural fix. Its intent is clearly to open the settings, but it asks NavigateEvent for Screen.Capture, so the user ends up back on the capture view with the busy indicator raised. I'll switch it to Screen.Settings and keep the ViewBusyEvent first, because whatever clears the busy state probably expects it before navigation. It still needs a look whether the settings screen's navigation handler actually clears the busy flag. Until now that path was never reached from this button.

The HideOpenDocumentButton property keeps its own name because the view binds to it. Only the source changes, and both the constructor and Handle(UiStatusEvent) have to read HideOpenButton so that a settings change at runtime is still picked up. Other consumers of the renamed enum members, the setting and the event are probably being updated alongside. Whoever subscribes to EditCompositionEvent should be checked to make sure it handles the new type, or edits will be silently dropped.

A test should use a fake event aggregator and assert the exact messages. Configure should publish a ViewBusyEvent followed by a NavigateEvent for Settings, not Capture. Each toolbar method should send its specific Button value, with ScanAbort and Abort kept distinct and the scan event carrying the profile name after CanScanAbort has gone false. The edit command should publish an EditCompositionEvent with the argument's text. Raising a UiStatusEvent after changing the HideOpenButton setting should update HideOpenDocumentButton.